When the user browses from the scoreboard to a game's box score in the web searcher and presses the capture button, the lineups on that page should go to the players master form. Today this does not reliably happen. We want the batting orders of both teams, including pinch hitters and substitutes, plus the pitchers, loaded there, so nobody has to retype box scores by hand.

The test I plan to write loads a box score in WebSearcher, clicks Button1, and then reads PlayersMaster's sakiLine, atoLine, sakiBatIndex and GetNumber. The handoff has to behave like this. Batter names lose their trailing position, so "A Arnold 2B" becomes "A Arnold". A pinch hitter marked with a letter prefix, as in "a-Z Zane PH", is stored as "Z Zane" in the second column of the same batting slot as the batter before it. That slot's sub-index, sakiBatIndex(1), becomes 1. The second team's lineup fills atoLine the same way. Whether the button handler already does this for box score pages, or only for other page types, still needs checking against the current code, and I will change the parsing wherever it falls short.

The fixture has three lines for the first team, two for the second, and two pitchers, and the test expects GetNumber to be 6. I need to look at what GetNumber actually counts before I rely on that figure. The edge cases worth pinning down are the "a-" prefix and the PH suffix both being stripped, and the substitute sharing a slot instead of taking a new one. The test also has to navigate away from the first page, so that it shows the capture working on the page the user actually lands on.